In the bending-detail code that annotates bar terminations out of plane, for both the crank/hook at the start and at the end of a segment, the third value returned by computeModeltoViewTransformForBarTerminationOutOfPlane is held in a local called viewIsometric. That name suggests an isometric view direction. The vector is actually used as the direction of the dimension line for non-3D bars and is passed into the dimension/label builder as an orientation. The local should be named for what it is, so readers stop mistaking it for a view or transform quantity. Behaviour must stay exactly the same.

Two parallel blocks exist, one for the start termination and one for the end termination. Each calls computeModeltoViewTransformForBarTerminationOutOfPlane, which returns a tuple: a transform stored in viewPlaneToSegmentIsometricTransform, the list of curves, and an XYZ. The XYZ is currently called viewIsometric. Each block then uses that vector twice. First, it is the fallback for dimLineDir when isA3dBar is false; when the bar is 3D, the transform's BasisY is used instead. Second, it is one of the arguments to the call that builds the dimension or label geometry, passed between justText and Transform.Identity.

The trouble is purely the name. "viewIsometric" reads like a view direction or something tied to the isometric transform. That is confusing because the transform sitting right beside it is also called "...IsometricTransform". Its real role is the direction dimension lines run along in the non-3D case, so it plays the same part as BasisY plays for 3D bars. That is an "up" direction in the annotation's frame. I'll call it upDir. The name is short and matches how dimLineDir uses it.

I could rename the tuple element in the helper's signature as well, or give the tuple named fields. The change here is confined to this file, so I'm only renaming the two locals at their declaration and their uses. Whether the helper's own declaration names that element, and whether its docs describe it, still needs a look. If it calls it something else, that mismatch is worth a separate tidy-up but isn't required for this to compile. Tuple deconstruction is positional, so the local name doesn't have to match anything on the callee side.

Each block declares its own local inside a nested brace scope. So the two renames are independent, and both usages in each block must change together or the build breaks. There are no other references in those scopes to update. The ternary choosing between BasisY and the vector stays as it is, and so does the argument order in the builder call, the category selection based on justText, isForCrankAtStart/isForCrankAtEnd and the hook segment types, and the curve transformation loop.

Edge cases don't really arise, because nothing about values or control flow changes. The one risk is a slip that swaps which tuple position gets captured. The deconstruction order stays transform, curves, vector, exactly as before.

Tests need no new assertions. Existing bending-detail output for start and end terminations, for both 3D and non-3D bars and for both label and dimension modes, should come out identical. A snapshot or geometry comparison of the generated annotations before and after is the right check. The non-3D case matters most, since it is the path where the renamed vector feeds dimLineDir.